The DESC comparer never reports two items as equal. It also answers inconsistently depending on argument order. Equal entries therefore compare as greater in both directions, sorting is unstable, and some sort routines may misbehave. It needs to be a consistent descending comparer that returns zero for equal items.

Today DESC.Compare has two branches. When both strXoro_Gem and strYoro_Gem contain 'C', it parses the win value from the fourth comma field, before the '/', and returns -1 if y's value is less than x's. Otherwise it returns -1 when x's name is ordinally greater than y's, ignoring case. Every other case falls through to 1. So ties, and the cases where x is smaller, all give 1. Compare(a,b) and Compare(b,a) can then both be 1, which breaks antisymmetry. A sort built on IComparer can give arbitrary orders, or possibly throw, on such input.

I'll keep the descending intent but get it from a reversed CompareTo: y's win against CurentWin, and String.Compare(strYoro_Gem, strXoro_Gem) for names. That gives a proper sign both ways. Only when those are equal does it fall through to 0. This is simpler than adding more manual comparisons. Tests should check equal wins, equal names (differing only in case), and that swapping the arguments negates the result.